The COM interface with GUID CDC6C251-70B0-42d0-B800-978AC93428A7 has the opaque name AXM, so code that reads or sets the resampler properties is hard to follow. It should carry a name that says it is the audio resampler interface, with no change in behaviour.

The wrapper here exposes a Properties getter typed as A.AXM. Its two integer properties each fetch that object, call Z or I for the first value and BB or AB for the second, then call Marshal.ReleaseComObject. Nothing in these accessors needs to change except the declared type. The interface is a ComImport keyed by its Guid attribute, so renaming it to IAudioResampler leaves the COM identity and method order alone. The call sites and the release calls can therefore stay exactly as they are.

I'm renaming the declaration itself rather than adding an alias, because a second name would only keep AXM alive. Every reference has to move together. That includes the cast helper NHN.I, the inner wrapper's AB return type, and the pipeline code that sets fi and Z on the resampler. A clean compile of the whole project is the real check, and a grep for any leftover AXM references should back it up. A simple test could assert that the resampler type still carries the same Guid.